When a trade with another player is cancelled by the other side, any items I had already moved into my offer area vanish from my item window. The trade window closes and the server drops the trade, but the potion I dragged into "your items" is no longer in my inventory. An unfinished trade should hand back everything I offered, so cancelling never silently loses items. The same should hold whether the trade is cancelled by me or by my partner, and no error window should appear.

When the trade window opens, the player drags rows from the item window's list into the offer list of TradeChildWindow. These moves take the controls out of the inventory list and put them into itemListBoxControlYour. In TradeChildWindow_Closed the window takes itself off WindowManager.Windows. If the trade did not go through and the partner did not start the cancel, the partner is told it was cancelled. Nothing puts the offered controls back. So when the partner cancels, or when the window closes with DialogResult not true, those items leave the UI with the window.

I plan to do the return inside the Closed handler, guarded by DialogResult != true. That one place covers every path that ends without a completed trade: the partner's CharacterCancelInvite as well as closing the window myself. On a completed trade, DialogResult is true and the items are left alone. For each ItemListBoxItemControl still in the offer list, I remove it there and pass it to MainPage.GetMainViewControl().ItemWindow.AddItem. I copy the list with ToList first, because removing items while looping over the live Items collection would fail. I should check that AddItem accepts a control that no longer has a parent, and doesn't clone or fire a server call.

The existing cancel test needs to pin this down. After the partner accepts TradeStart, it drags the Potion into the offer list and waits until listBoxItems is empty. Then the partner cancels, and the test waits for the row to come back and checks that the Potion row exists. Closed runs after Close returns, so the test has to wait with RunUntil, not assert at once. It should also check that no ErrorWindow opened.